The angle helper that gives the direction from one point to another returns wrong values when the target lies to the left, either above or below the source. For purely horizontal or vertical offsets it returns an octant index rather than radians. Callers need one consistent angle in radians for every direction, and -1 only when the two points coincide.

The function splits the offset into quadrants and builds the angle from Math.Asin plus the offset k. The Q3 branch (x2 left of x1, y2 above y1 in screen coordinates) and the Q4 branch (left and below) both add 1.5π. That does not match the y-up convention the other branches appear to follow. Checking against atan2(y1 - y2, x2 - x1), Q3 should be π minus asin(b/r), and Q4 should be π plus asin(b/r), which is the same angle modulo 2π. When the offset lies on an axis, no branch sets ret, so it stays -1 and falls through to GetDir. GetDir returns an octant index, so callers get a different unit on exactly those cases.

For the axis cases I use Math.Atan2(y1 - y2, x2 - x1) + k rather than adding more special branches, since Atan2 handles them directly under the same convention. I guard it so that equal points still yield -1. One edge case is straight down: Atan2 gives -π/2 + k, while the quadrant formulas stay in a positive range. So I probably need to check whether callers compare raw values or normalise them. Tests should cover all four axis directions, one point in each quadrant, and coincident points returning -1.